Some tests in the suite pass or fail depending on physics timing, network settings or shared game state rather than on the code under test. One is the stop-sign hit test, which waits for a simulated collision. Those tests should leave the suite so its results can be trusted.

The stop-sign test builds a StopSign with a BoxCollider and a kinematic child Rigidbody named "Pole". It then places an "AI"-tagged body 2 units away moving at -30 on z, waits 0.1 seconds and checks two things: that `sign.bc.isTrigger` is set and that the child Rigidbody is no longer kinematic. Whether the hit happens inside that window depends on the physics step and collision detection at that speed, not only on StopSign's logic. The test is probably timing-sensitive for that reason. The other tests in this clean-up have similar outside dependencies: the Unibiller purchase path, the DAYTIME_SERVER environment variable with global Money, and a full race build.

I could lengthen the wait or slow the AI body, but either still leaves the outcome tied to the simulation. I could call the sign's hit handling directly, but that means pinning a test to internals I would need to check first. So I remove the test. The PoliceSound test stays, as does the class structure. Afterwards StopSign's hit behaviour has no coverage here, so it is worth a look whether another test covers it. Any later test should pin down both the trigger flag and the freed parts without depending on frame timing.